The diagnostic messages written through PelveNo.Instance.WriteLog carry an inconsistent mix of categories. The login view model tags everything FILE, other parts use Info, OperUI or RunningInfo, and the choice follows no clear rule. Nobody can rely on these categories to decide where a message goes or how it is filtered. I want every one of these calls, in the login code and in the other modules that use it, to carry no specific category, so the logger treats all of them the same way. The message texts and the other logs should stay exactly as they are.

In this login view model, every call to PelveNo.Instance.WriteLog passes PelveNoTypeEnum.FILE as its last argument. That covers the constructor's catch block, DisServerLoginFailed, FaceRecognition, the two permission-list callbacks, the fingerprint paths (GetUserFingerFunc and ReGetUserFinger), and the face-comparison result handling. Other modules do the same job with different values. The health control uses Info, the web service call uses Info, the prescription button code uses OperUI, and the chat evaluation code uses RunningInfo. The messages themselves are all the same kind of thing: free-form traces of failures and state changes. The category attached to them reflects whoever wrote each file, not any real difference in the content.

That inconsistency is the problem. If the logger uses the category to route, label or filter, these traces end up scattered, and which channel a message lands in is basically accidental. I don't want to invent a new taxonomy and reclassify each call. Nothing in the calls justifies a finer split, and deciding per message would just recreate the arbitrariness. The cleaner outcome is for all of them to say they have no particular category, which is what PelveNoTypeEnum.None expresses. I still need to check in the enum and in PelveNo's WriteLog how None is handled. I want to be sure such messages are still written somewhere useful and not silently dropped, because that decides whether this is a relabelling or a reduction in logging.

The change is mechanical but spread wide. WriteLog has at least two shapes in use: one taking only a message and a type, and one taking a message, an exception and a type. Both get the same replacement in the last argument. The message strings stay byte-for-byte identical, including the interpolated timestamps, account names and error text in the face-comparison branches, so anyone grepping existing log output still finds the same lines. I won't touch RegulatorLog.GetLog().WriteLog or CommandLog.GetLog().WriteLog in this file. Those are separate logs with their own purpose, and the successful face comparison, for example, still writes its CommandLog line next to the PelveNo one.

This isn't limited to the login view model. The same substitution has to happen in every caller that passes FILE, Info, OperUI or RunningInfo. Otherwise the inconsistency just moves somewhere else. After editing, I'll search the whole solution for remaining PelveNoTypeEnum usages other than None to confirm nothing is missed. I'll leave the enum members themselves alone for now. Whether the old values can be retired is a separate decision, and other code may still reference them.

A few edge cases to keep straight. The face-comparison failure path can log twice in one pass: once for the specific outcome (not the same person, or the error count reaching 60) and once more for the raw strErr. Both calls change the same way, and the control flow around errorcount stays as it is. The permission callbacks log in five different failure branches, and each still logs. The catch blocks keep passing the exception object, so stack details remain available if the logger records them for None.

For verification, a useful test calls WriteLog with None, with and without an exception, and asserts that the entry is actually recorded, carrying the same message text as before. Alongside that, a simple source-level check that no call site passes any category other than None would guard against the old values creeping back in. Behaviour of the login flow itself shouldn't change: error tips, messenger notifications and the IsGetPermissions assignment are untouched.